While the patch downloader is in the server-IP download step, the server data file is requested over and over instead of once. This wastes network traffic and may race on the results. The step should start a single download and wait for it to finish.

The sequence handler switches on m_DownLoadSeq. It probably runs every frame or on a repeated tick. In the PatchSequence_ServerIPDown case, when bIsSkipIPDown is false, it stops LoadDefaultData and starts DownloadServerIP every time it is evaluated. DownloadServerIP creates a WWW for ServerData.txt and yields until that request completes. While it waits, the sequence is still ServerIPDown, so each pass starts another coroutine and another request. I need a guard that lets only one download run at a time.

I'll add a bool member that starts false. The case sets it to true before starting the coroutine and only starts one while it is false. DownloadServerIP clears it right after the WWW yield returns. Clearing it there, before the error check, means a failed request can be retried if the sequence stays in ServerIPDown. A successful one presumably moves the sequence on.

I'm not using StopCoroutine by name here. DownloadServerIP is started by reference, so a name-based stop wouldn't match it. The existing call to stop LoadDefaultData stays as it is.

A test should check that staying in ServerIPDown for several ticks creates only one request. It should also check that a retry happens after an error.